When a user presses and releases the mouse on an order label's drag area without moving it, the chart should come out of it with no object left held for dragging. A click must not start or keep a drag. Otherwise the chart's mouse stays captured and later interaction with the chart misbehaves.

The existing GUI test for dragging an order label finds the label on the chart, sets the price range with ShowPrices, and computes a point inside the label's DragArea. It then presses there, moves the mouse 40 pixels down, and releases. That covers a real drag, but not a press and release at the same spot. I suspect a plain click could leave the chart's ObjectToDrag still pointing at the label, which would leave the mouse held by a drag the user never made. I have not confirmed that; the chart's mouse handling still needs a look.

I am putting the check into this test instead of writing a new one, because the order and chart setup is already in place here. Before the drag sequence I send a Down and then an Up at the same x and y, and assert that chart.ObjectToDrag is null. The drag sequence after it then also shows that a click does not spoil a later drag.